In the Oblanix form, picking a date range in the calendar and pressing OK does nothing: no transaction report is printed for those dates. The form also carries its own fixed database connection string instead of using the application's configured one, so it cannot follow a deployment's settings.

Right now OblanixForm sets SqlCnCmy to a literal string with server, port, user, password and database built into the class. Everything else should read from configuration, so I will take it from My.Settings.cmysewConnectionString. That way the connection can change per install without rebuilding. I still need to check that this setting exists and points at the cmysew database.

The calendar handler shows cal and, on DialogResult.OK, only creates a new PrintReport. The chosen dates are never used and nothing is printed. The report code reads the shared sDt and eDt from DraviNiaMod, so I will copy cal.sDate and cal.eDate into them, call pnt.PrintOblanixTransactionDate, and then call DraviNiaMain.resetStartEndDate. The reset keeps these dates from leaking into the next report. I still need to confirm both methods exist and are reachable from this form. Cancel should still do nothing. A test should check that OK prints for exactly the chosen range, that Cancel prints nothing, and that the shared dates are reset after printing.